Certificate verification against the trusted CA never works: every certificate is rejected, and the CA certificate given to the setup call is thrown away. Certificates issued and signed by the configured CA should pass, and others should fail, so callers can rely on `verify`.

Right now `setcacert` has an empty body, so the base64 CA certificate passed to it is discarded. `verifyCert` reads `cert.serialNumber()`, ignores the result and returns false for every certificate. Anything built on top of it therefore always fails. That includes the date-based `verify` on `Certificate`, which is being changed to also require `verifyUtil.verifyCert`. I will have `setcacert` keep the CA as a `CertInfo` via `CertInfo.CertInfoByB64`. `verifyCert` will hand the certificate's base64 and the stored CA's base64 to `ComBrg.verifyCert` and read the boolean `result` field from the JSON reply. This matches how the other bridge calls are parsed, and it leaves the issuer and signature checks to the control instead of redoing them here.

Several things have to line up. `TCA.config` must call `setcacert` with the CA from the config, otherwise the stored CA stays null and `verifyCert` fails with a null reference. I still need to confirm that the bridge's verify reply really uses the `result` key, because another call's reply uses `verifyResult`. A malformed reply will throw rather than return false. Tests should show that a holder issued by the configured CA verifies true and that another CA's certificate verifies false.